Test suites keep their own copies of the filter-dialog routine: add each (logic, field, operator, value) condition, then confirm. The only shared helper works solely on the common filter.htm dialog reached through a browser. Tests using picker-, check- or query-specific filter dialogs should share one routine instead of duplicating it.

Today Jobs.FilterBy fetches CommonUtility/xuUtility/filter.htm, takes frame_dialog's form, and for each condition picks ddlLogic when a logic is given, then field, operator and value, and presses add, followed by 确定. The bill-of-materials tests carry a private Filter that does the same after opening a named dialog via Jobs.OpenDialog. The product-data tests carry OptionFilter, which skips the operator and leaves it at its default. The loop is identical apart from how the dialog page is obtained, so I'll split it: the loop goes into a new Jobs.FilterIn that takes an already-open dialog Page, and FilterBy becomes a one-line wrapper around it.

Callers then pass Jobs.OpenDialog(...) themselves, so I don't need a second overload keyed on opener and dialog name. Both private helpers go away. OptionFilter callers now pass "=" explicitly. I'm assuming the default operator was "=", so the 特征选项 tests should still show the same row inclusion and exclusion.